In the rectangle figure class, the paint, isEmpty, isHit and move methods keep the figure's rectangle in a local variable named `pt`. That name suggests a point, but the variable holds a whole cRect with left, top, right and bottom edges. Readers of the zoom scaling, handle hit-testing and resize logic keep having to translate mentally. Please give that local a name that says it is a rectangle, consistently across those methods. Drawing, hit-testing, handle selection and moving must behave exactly as they do today.

Each of the four methods pulls element 0 from the vector and casts it to cRect. paint and isHit copy it with new cRect, normalize it and scale every edge by `_currentZoomFactor` through Convert.ToInt32. isHit also adds the panel's horizontal and vertical scroll values. isEmpty and move work on the stored instance itself. In every case the local is named `pt`, which reads as a single point. That is misleading next to calls like getWidth, getHeight, inflateRect and setRect, and next to the comments that talk about edges and handles.

The need here is readability, not behaviour. I want a name that matches the type and the comments. `rect` is the natural choice. It is short, it fits the cRect type, and it does not clash with `rc`, which isHit already uses for each handle's inflated hit box. I considered something longer, like `bounds` or `zoomedRect`, for the scaled copies. But paint and isHit change the same variable in place from unzoomed to zoomed, so a name that promises "zoomed" would be wrong for the first half of each method. One neutral name used in all four methods keeps them easy to compare.

The rename has to stay purely lexical. Nothing changes in the order of the eight handle checks in isHit, where the first match wins on small rectangles. Nothing changes in the integer-division midpoints, or in the fallthrough that sets MOVE before returning `rect.isHitPoint(x, y)`. In move, the local must still alias the stored cRect and not a copy, because setRect on it is how the figure actually changes. Only paint and isHit make copies. The null check followed by the MessageBox text stays as it is, including the wording that mentions LineFigure and isHit. Rewording that is outside the scope of this rename.

I need to make sure no `pt` remains in these methods. A stray one would simply fail to compile, since `pt` is declared locally and nowhere else in these bodies. I also need `rect` not to shadow a field or property of the same name on this class or its base; that still needs a look. If such a member exists, the rename would quietly change what an unqualified `rect` resolves to in the lines touched. I change no other files, and the methods' signatures and their callers are unaffected.

Behaviour is not meant to change, so the tests should pin down the existing results rather than anything new. At zoom 0.5, edges at 25 and 15 should still map to 12 and 8 under banker's rounding. With left 100, zoom 2 and horizontal scroll 40, the hit-tested left edge should still be 240. A rectangle of height 4 clicked near its left edge should still report LEFT_TOP and not LEFT_MIDDLE. A miss should still leave the type as MOVE and return false. On the move side, a MOVE by an offset should keep width and height, and each handle type should adjust only its own edges on the stored rectangle.

A quick manual pass is worth doing too. Draw a rectangle, select it so the eight trackers appear, zoom and scroll, then drag a corner, an edge midpoint and the body. That confirms paint and isHit still agree with each other after the rename.